A short drag on the chart gets thrown away as too small, but it still leaves the zoom bar wrong. The zoom labels and the first row of the time list keep the click position and not the chart's real range. After that, dragging the zoom bar's splitter no longer zooms the chart properly. A discarded drag should leave the zoom bar, its labels and its splitters where they were, so the next zoom works.

In this block the zoom bar is laid out from the start and end offsets. Right now the inner splitter's distance is set first, as the width of the zoomed span. Then the outer splitter is moved to the start offset. Moving the outer splitter resizes the right container, and that probably rescales the inner splitter distance that was just set, so the span width ends up wrong. The fix is to set the outer splitter first, then place zoomStartTime from it, then set the right splitter. I do this rather than working out a correction after the fact. Elsewhere, the press now saves the zoom labels and the two time values in row 0. When a drag is discarded, the handler puts those back, clears chartZoomBoxVisible and calls adjustZoomInfo, so this layout runs from the restored range.

A test should zoom with a long drag and record the labels and the inner SplitterDistance. It should then make a short drag and check that all three are unchanged. Last, it should move the outer splitter to mid-panel and check that the point count falls between 2 and the zoomed count minus one.